The stage-display code in this PlayMaker action wraps integer division and modulo results in `(int)` casts that do nothing. This happens for the best discovered stage and for the normal, cash and transcend former-life missions. The casts add clutter, set off redundant-cast warnings, and suggest a float-to-int truncation that isn't happening. The same kind of noise appears in other actions. I want these expressions written plainly. The labels must stay exactly the same: each main stage is the value divided by `globalGameData.maxStageCount` plus one, and each sub-stage is the remainder plus one.

Right now `bestStageMain`, and `mainStage`/`gunStage` for each of the three former-life missions, are computed as `(int)(x / globalGameData.maxStageCount) + 1` or the `%` equivalent. `bestStage` is declared `int`. The mission values are probably `int` as well, and `maxStageCount` probably is too. Dropping the cast has to compile when assigned to an `int` local, so the operation must already produce an `int`. That means the division already truncates toward zero, and the cast changes nothing. It only makes a reader wonder whether a float is involved. `bestStageGun` already has no cast, so the file is inconsistent too.

The simplest fix is to delete the cast and keep the parentheses, so the order of operations stays obvious next to the `+ 1`. I'm not going to change the arithmetic itself, for example by pulling the stage math into a shared helper. This is purely a readability cleanup and should not change any label. If any operand turns out to be a `long` or a float, the build will fail at that assignment and show it. That would be the signal to stop and look, not to quietly add a different conversion.

The same pattern shows up elsewhere and gets the same treatment. There are redundant `(int)` casts on fellow layout row math, `(float)`/`(double)` casts on values that are probably already that type, `(bool)` on a `Transform` check, `(GameObject)` on `FsmGameObject.Value`, and `(FsmString)` on string literals that convert implicitly. Each of those should leave behavior alone. For a check, I would compare the formatted `normalStatLabel`, `cashStatLabel`, `transcendStatLabel` and the best-stage text before and after. The inputs should be zero, a multiple of `maxStageCount`, and one less than a multiple, where the main/sub-stage boundary sits.